Zombies misbehave in PointAtoB missions. On spawn they reach the code that shows the skull indicator on the HUD, and that code needs the player script, which is only cached in other mission types. When a hit zombie turns angry, its speed is set even if it has no NavMesh agent. On respawn the angry state from a previous life carries over. Stopping chase behaviour also leaves the plane-movement routine running. Enemies should spawn, get angry and stop cleanly in every mission type.

Right now the first-spawn init caches `target`, `targetTransform` and `playerScript` only when `Constants.currentMissionType` is not PointAtoB. Later in the same init I call `hud.unitDirection.showSkull(playerScript.controlScript.transform, ...)`, and the comment there admits that `playerScript` is only set outside PointAtoB. So in PointAtoB it is null and the skull call fails. I don't want to cache `target` in PointAtoB, because the chase routines rely on `target` being null there to skip their target branch. So I'm adding an else branch that sets only `playerScript`, through `Methods.getPlayer().GetComponent<PlayerScript>()`. I'll still check that `getPlayer` returns the player in that mission type. I'm also updating both comments to match.

In the hit handling that makes a zombie angry, `self.speed = ANGRY_SPEED` assumes a NavMeshAgent. `self` is looked up with GetComponent, so it can be null, probably for plane or simple movers. I'm wrapping it in a null check. The init resets `shouldBeAngry` but not `isAngry`, so a pooled zombie can respawn still angry. I'm resetting both together. In the stop path, the else branch stops only `moveToTargetSimple`. `planeStraightRoutine` probably starts in that same mode, so I'm stopping it there too. Tests should cover spawning in a PointAtoB mission without a null reference, hitting an agent-less zombie into anger, respawning a zombie that was angry so it comes back calm, and stopping movement so the plane routine ends.